Several service methods that refresh a local cache from the server (connections, log activity, contact-us, about, user dashboard, chapter dashboard) each repeat the same block. The block checks that the answer is non-null, successful and has a result, wipes the local table, and inserts the deserialized list. The copies can drift apart, and every new cached endpoint needs yet another copy. I want one shared behaviour for "replace the cached rows only on a good answer", used consistently everywhere.

Today each method, such as GetAllConnections, GetLogActivity and GetContactUS, calls GetAsync and then does the same steps inline. It checks that response is non-null, that Status equals StatusType.Success and that Result is non-null. It then calls SQLClient<X>.Instance.DeleteAll() and InsertAll with Result deserialized to List<X>. One copy even spells out System.Collections.Generic.List in full. The same pattern appears in the about, user dashboard and chapter dashboard code. The logic depends only on the row type, and the generic SQLClient<T> already owns DeleteAll and InsertAll. So I'll add an instance method there, ReplaceAll(JResponse), that does the guard, delete and insert. I prefer that over a static helper on the service base class, because T is already bound there and the callers already reach SQLClient<T>.Instance.

The behaviour must stay exactly as it is. A null, failed or result-less answer leaves the existing rows alone and returns the response unchanged. The chapter dashboard caches only when both from and to are null, so that outer condition stays at the call site. The dashboard code can pass the awaited GetAsync straight in. Once the inline deserialization is gone, the System.Collections.Generic imports are unused in these files and can go. SQLClient will need that namespace itself if it doesn't already import it. A test should check that a success answer replaces every row of that type, and that a failure or null answer leaves the rows untouched.